Reading a device set configuration can fail or return the wrong set. The master-handshake reply carries only the flags and settings, so the rest of the set is taken from the cached set for the device. If nothing is cached for that device, or the cached set is a different one than the id requested, the result is wrong. Such reads should return a set with the requested id.

When the reply's event word equals MASTERHANDSHAKE_EVENT, the code deep-clones CachedDeviceSetConfigCores[pnpDeviceId] and then writes IsActive, LockState and Settings from the reply bytes into the clone. The indexer throws if no set is cached for pnpDeviceId. It also ignores deviceSetCfgId completely. So asking for a set other than the cached one gives back the cached set's id and other fields, combined with flags read for the set that was asked for. That mixed result is wrong, and it is worse than an error because nothing reports it.

I will use TryGetValue, and use the cached set only when its DeviceSetCfgId matches deviceSetCfgId, ignoring case. Otherwise I build a new DeviceSetConfigCore with just the requested id. I keep the deep clone in both branches so the later writes never touch the cache. Cloning the fresh object costs little and keeps one code path. A set built fresh has default values for every field except the id and the values filled from the reply. Callers may need checking to confirm they accept that, and whether the cache ought to be updated after such a read still needs a look.

Tests should cover three cases. With no cache entry, the read must not throw and must return the requested id. With a mismatched cached set, the result has the requested id and the cache stays unchanged. With a cached id that differs only in letter case, the cached set's fields are kept.